When any of the Fale Conosco endpoints (elogio, sugestão, reclamação, dúvida) fails, the controller catches the exception and returns an error with an empty message. The caller gets no idea what went wrong, and the failure cannot be diagnosed from the response. Other BFF controllers behave the same way. Errors should carry the details of the exception that actually happened, so failures can be understood and fixed.

Today each action in this AppConsumidor controller calls its _aplicFaleConoscoMobile method, such as CriarElogioBff or CriarDuvidaBff, inside a try block. It returns RetSucesso with a fixed Portuguese message. The catch clause is `catch (System.Exception)` with no variable, followed by RetErro(""). The exception is thrown away, and the error response is identical whatever the cause. The fix is to bind the exception as ex and pass it to RetErro(ex). Then the base class decides how to turn the exception into an error response, and the four actions need no formatting logic of their own. I could write ex.Message into the existing string overload instead, but handing over the whole exception keeps one place responsible for the message and anything else it wants to record.

I still need to check that the base controller has an overload of RetErro that takes an Exception, or add one. I also need to check what it exposes to the client, because it may put internal detail into the response. The same empty-message pattern appears in the ModuloGeral controllers and should change there too, so that behaviour stays consistent. A test should force each application method to throw a known exception and assert that the error response reflects it instead of an empty message.